On the profile page, the custom enrollment entries can show the wrong field. If the server's enrollment field list has a hidden field ahead of a visible one, the entry meant for the visible field is bound to the hidden one. It then carries the hidden field's label and value and stays invisible, so the user cannot see or edit the visible field, such as a favorite store. Each entry on the page should always show and edit the visible field it was created for, wherever the hidden fields sit in the list.

The loop runs once for each entry in visibleEnrollmentFields and creates one FloatingPlaceholderEntry per visible field. It builds binding paths like "CustomEnrollmentFields [i].Value" using the loop counter i, but CustomEnrollmentFields is the full list, hidden fields included. The existing comment already says the binding is only correct while no hidden field comes before the visible one. Once a hidden field appears earlier in the list, every entry from that point on is off by one or more. It binds to the hidden field and picks up its IsVisible of false, or to the wrong visible field.

My fix is to look up each visible field's real position with CustomEnrollmentFields.IndexOf on visibleEnrollmentFields.ElementAt(i), then use that index in all four bindings: Value, Label, IsVisible and the EnrollmentField itself. The other way would be to bind each entry's source straight to the field object rather than through an indexed path. That would change how the entry gets its BindingContext and may break how the entries follow the view model. Keeping the indexed path keeps the change small. IndexOf depends on reference equality, or whatever Equals the field type uses, which probably holds here because visibleEnrollmentFields is filtered from the same list. ElementAt inside the loop is quadratic, but the lists are tiny.

The test should put the hidden field at the front of the server's enrollment_fields list, sign in, open the profile, and wait for a visible FloatingPlaceholderEntry whose text is "Elm St". Afterwards it should restore the field order so other tests are not affected.